The speech-to-text silence field in the settings window cannot be typed into normally. Entering a value like 1500 fails because the first digit is at once replaced with 500. Users should be able to type any value freely, with the 500 minimum applied only once they finish editing.

Right now `ClampSilenceTextBox` is wired to `TextChanged` on `_sttSilenceTextBox`, so it runs after every keystroke. Any parsed value below 500 becomes 500 at once, and the caret jumps to the end. Typing "1500" therefore fails at the first key: "1" parses as 1, which is below 500, so it is rewritten to "500" and the next digit goes after it. Any value whose leading digits form a number below 500 cannot be typed, and even deleting digits to retype one causes the same jump. The clamp fires too early.

I am moving the handler to `LostFocus` so the minimum is enforced only when the user leaves the box. The clamp logic itself does not need to change. Empty or unparsable text is still left alone, and moving the caret to the end is harmless once focus is gone. I considered checking for a partial prefix on each keystroke, but any prefix of a valid number can be below 500, so that cannot work. I still need to check whether saving or closing the window can read the value without the box losing focus first. If so, the save path may also need to clamp. The summary comment should then say the clamp runs on focus loss. A test should confirm that typing "1500" keeps 1500, and that leaving the box with "200" in it turns it into 500.